Three of the statistics calls in the customer-opportunity-phase data access class send placeholder parameter names (p2, p3) to their stored procedures. The procedures bind parameters by name, so the type filter and parameter-value argument probably do not reach their intended procedure parameters. This would make the customer distribution and attribute statistics wrong or failing. The method signatures also use those placeholder names, so callers cannot tell what to pass. The wanted outcome is that each call names its arguments after the real procedure parameters and that the reports use the values the caller supplies.

Today rStatCustomerDistributing takes an int p2 and passes it as "p2" to sp_CustomerOpportunityPhase_rStatCustomerDistributing. rStatAllCustomerAttribute passes a string p2 as "p2" and correctly names nProjectID and sActionTypeIDs. rStatCustomerAttribute passes its third argument as "p3" next to nGroupID and sParameterValue. DbHelper.Param builds named SqlParameters, and with CommandType.StoredProcedure these are matched by name. A placeholder name is therefore probably rejected or ignored by the procedure, not bound to the parameter it was meant for. The same cleanup is happening elsewhere in the data and business layers, for example rGetActionGroupByRole and nDeleteO2C. The root cause looks common: placeholder names never replaced with the procedures' real ones.

I read the real names off the sibling methods and the argument meaning. The two attribute methods mirror each other. One takes a project and the other a group, but both carry a parameter value and an action-type list. So rStatAllCustomerAttribute's p2 becomes sParameterValue and rStatCustomerAttribute's p3 becomes sActionTypeIDs. For the distribution method I use nType, matching the type argument used in the action-groups call. I still need to confirm each name against the stored procedure definitions, because a guessed name fails just as a placeholder does. I could map names inside DbHelper instead, but that would hide the mismatch. Renaming at the call site keeps the C# parameter name and the SQL parameter name identical, and it documents the signature.

Only parameter names change. Types and order stay the same, so existing positional callers still compile. Any caller using named arguments such as p2: would break, so I should search for those. rStatCustomerAttribute keeps sParameterValue typed as object while the project-wide version takes a string. I leave that as it is. A test should call each of the three methods against a database holding the real procedures. It should check that no missing-parameter error occurs and that varying nType or sActionTypeIDs changes the result set.